AngleHelper.GetMaterialName reads a set of material captions from the Dialogs class, but those captions do not exist there yet, so the material-name lookup cannot compile or produce a label. Each material needs a caption that can be read, even without real text.

AngleHelper.GetMaterialName expects a group of static string members on this class, with short names such as ame, amF, amf, amG, amg, amk, amH, amh, amm, amM, amN and amO. The class currently ends after an enum with Top and Bottom members and has no such fields, so the reference fails. The real caption texts are not available here. Inventing wording would put made-up labels in front of users. So I make each field a public static string whose value is nameof of itself. That way every caption is defined, never null, unique, and easy to spot in the UI as a placeholder. Leaving the fields static rather than const keeps them assignable, so proper texts can probably be loaded in later without changing callers.

Some names differ only by letter case (amF/amf, amG/amg, amH/amh, amm/amM). C# treats these as distinct identifiers, so that is fine, but I need to keep the pairs straight. Because each value is the field's own name, the case-distinct pairs also yield distinct strings. I still need to check that GetMaterialName references exactly these identifiers. A test should assert that each material maps to its own non-empty caption equal to the field name.